The live monitor sources in the FromMain area carry many `using` directives for namespaces nothing in them references anymore. The clutter hides real dependencies and makes project references harder to trim. Tidy the imports so each file lists only what it actually uses.

This file in the FromMain namespace imports DataModel, CmdArgs, Cameras, VIApi, FaceDetection, and the LiveMonitorIP MonitorManagement and Display namespaces. The code in this file probably doesn't reference any of them; they look like leftovers from earlier features. I'm removing only those directives and keeping the ones still in use: APLogLib, Commands, Common, DateLib, Equipments, Exceptions, EvApi, the FaceMatching panel namespace, and System.Drawing.Imaging. The same cleanup is happening across the sibling LiveMonitorIP files, and in one of them FaceMatching.Pages and Lib_FaceTracking are only moved, so I need to keep an eye on reorders versus true deletions.

The risk is a type that resolves only through a removed namespace, or an extension method that comes from one. I can't rule that out by reading, so I'll rely on a clean compile of the project to confirm. There's no behavior change, so no new test is needed. The bar is that the build stays clean with no new errors or ambiguous-reference warnings.